The tab control misbehaves when tabs are on the left or right side. Tabs off-screen in the vertical strip are never scrolled into view, because visibility is judged and scrolled along the horizontal axis as if tabs ran across the top.

Selecting a tab with the Left/Right arrow keys also does not raise the selected-tab-changed notification until the next left mouse release, so listeners lag behind what the user sees.

After a tab is removed, the strip still treats it as selected.

Side layouts should scroll correctly, keyboard selection should report at once, and removal should leave no stale selection.

Keyboard navigation in the strip handles Keys.Left and Keys.Right by moving the index and calling SetSelected. SetSelected only raises m_bFireSelectedTabChange. The mouse-up handler checks that flag and calls OnSelectedTabChanged, which lets a drag that swaps tabs many times report only once. Its comment admits the cost: a keyboard selection is not reported until some later left-button release, which may never come. The drag path needs the deferral, but keys do not. So in both arrow branches I clear the flag and call OnSelectedTabChanged straight away. Clearing the flag first keeps the next mouse up from firing the same change a second time. The mouse-up comment needs rewording to match.

The scrolling bug comes from the method that builds the visible strip rectangle. It always uses the container width minus m_ButtonsPanel.Width and this.Height. It offsets x by Math.Abs(this.Left) when the strip is scrolled left. Its comment says it assumes the horizontal math for every layout. For TabAlign.Left and TabAlign.Right the tabs stack vertically and the strip moves through Top, so that rectangle is wrong. I add a switch on the owning NTabControl's m_Layout. For side layouts it sets x to 0 and y to 2, adds Math.Abs(this.Top) when Top is negative, uses this.Width for width, and uses the parent height minus the buttons panel height. That assumes the buttons panel stacks vertically in those layouts, which I should check in the container's layout code. The method reaches the control through Parent.Parent, and it still casts the parent to NTabStripContainer, so that assumption stays as it is.

EnsureVisible has the same flaw. It compares only Left and Right and calls ScrollStripLeft or ScrollStripRight. For side layouts I compare Top and Bottom and call ScrollStripTop or ScrollStripBottom instead. I keep the existing 6-pixel margin on the far edge, so it mirrors the horizontal case. I need to confirm that ScrollStripTop and ScrollStripBottom exist and take the same kind of distance as their horizontal pair. I could have flipped coordinates inside the horizontal code, but a separate branch is easier to read.

On removal, the page is taken out of Controls and m_arrTabPages and then disposed. m_Strip.m_SelectedTab probably still points at the removed tab. Any later code that deselects the old tab or redraws it would then touch a disposed page. I null it right after disposal, before the empty-strip refresh. I need to check that whatever selects the next tab copes with a null current selection.

Tests should cover these cases. A left arrow and a right arrow press each raise the selected-tab-changed notification once, and a following mouse up does not raise it again. In Left and Right layouts with more tabs than fit, selecting a tab below the visible area scrolls down with the 6-pixel margin, and selecting one above it scrolls up. Top and bottom layouts still scroll horizontally as before. Removing the selected tab leaves no stale selection and does not fail.